The form parser needs to create a formula data source for a form, so that a select1 or select with an "slistid" can be bound to a formula list while the form is read. Today that source can only be built by other code paths, which leaves the parser with no way to make one before registering its questions and columns.

FormulaDataSource keeps a form definition, an Id, a list of target questions, column definitions and headers, and it reads Choices through an _owner. It has no constructor that takes just the FormDef and an id. The new XFormParser has to make one of these when a select names a formula list, and then register questions and columns on it as parsing goes on. So I am adding a constructor that takes the FormDef and a Guid, sets _formDef and Id, and starts _targets, _columnDefinitions and _headers as empty lists. That way the parser can add entries without null checks.

I am not filling _owner or SortOrder here. The Choices getter dereferences _owner, so it will probably fail on a source built this way until something sets the owner. I still need to check which path assigns it. A test should build the source through this constructor, check that the Id and the empty collections are in place, and confirm that the parser's registrations end up in them.